On displays with fractional scaling, the application's scaling factor is probably held as a whole number, so the dialogs that ask for a milling strategy profile password may come out at the wrong size. These prompts should follow the application form's actual scaling so they look right at any display setting.

Both places that show the milling strategy profile password prompt read the scaling factor from `Globals.GetApplicationForm()`. One is the single-profile path that checks `IsPasswordProtected()`. The other is the loop that works through a list of profiles while `profiles.Count > 0`. Each stores `frm.CurrentScalingFactor` in a local declared as `int`. The plan is to widen `CurrentScalingFactor` on `fmHyperDentForm` to a fractional type so non-integer scaling is kept. Once that happens, these `int` locals either stop compiling or force a cast, and the cast would truncate the value again.

I will declare the locals with `var` so they take whatever type the property has. I prefer that to spelling out a new concrete type here, because these two call sites then never need changing again. I still need to check how `scalingFactor` is used further down in each method, such as in dialog sizing or a constructor argument, and change any parameter that expects an `int`. Other callers of `CurrentScalingFactor` in the project need the same check. A test should confirm that a fractional factor reaches the password dialog without being rounded.